Exports to SageSoftware record a row in ExportedData with the date range covered. Today the From and To dates are written using whatever short date format the machine's current culture produces. On PCs set to a non-US locale, or when the SQL Server's language setting differs, the dates can be misread (day and month swapped) or rejected outright, so the export history is wrong or the export fails. The recorded date range should be stored correctly no matter which regional settings the client machine or database uses. The same applies to the other accounting exports.

In this file the SageSoftware export registers itself with an INSERT into ExportedData, followed by SELECT SCOPE_IDENTITY(), in two places. One is the plain overload and the other also stores FirstInvoiceNumber and LastInvoiceNumber. Both build FromDate and ToDate by concatenating m_FromDate.ToString() and m_ToDate.ToString() into quoted literals. The parameterless ToString uses the thread's current culture, so the literal might read "03/04/2024 10:00:00" or "03.04.2024 10:00:00", and SQL Server interprets that according to its own language or DATEFORMAT. That mismatch is the cause: the stored date is wrong, or the conversion fails when a day-first date has a day above 12.

The proper fix would be parameters, but Engine.ExtecuteSQLReturnResult takes a single SQL string, and the same string-built pattern appears in every exporter. Reworking the engine is a larger job. A smaller fix is to format the dates in a culture-neutral form. "yyyy-MM-ddTHH:mm:ss" with the T separator is interpreted the same way by SQL Server regardless of language and DATEFORMAT, which the dash-only "yyyy-MM-dd HH:mm:ss" form does not guarantee for datetime. I also pass CultureInfo.InvariantCulture so that the separators and calendar cannot drift, and add the System.Globalization using. Seconds precision is enough for a date range, though milliseconds are dropped.

The QuickBooks, Sage 100 VI and Sage 100 ERP exporters carry identical INSERTs and need the same edit, including the Sage 100 ERP comment that currently says the dates use the current culture's format. Other exporters probably need a look too. A test should run the export under a day-first culture such as en-GB or de-DE, with dates whose day is above 12. It should check that ExportedData stores exactly those FromDate and ToDate values and that the returned identity still stamps ExportedID on the orders.